The logic-input configuration code no longer builds against the updated parameter model. Reading a parameter value no longer yields a plain int, and the value-type enumeration has renamed its members, so the "Boolean" member it references is gone. Sibling classes (indicators, controls, status, Modbus registers) fail to compile for the same reasons. The project needs to compile again against the new model without changing behaviour: enable flags still read as on when non-zero, and boolean parameters are still written as True/False while other parameters are written as their raw integer values.

This class decides whether a logic input is enabled, and whether its second per-type flag is set, by finding a config parameter by ParameterId and comparing GetValue(_instance) with zero. It checks different ids for the boolean, integer and float input types. When it builds its output string, it treats any parameter whose ValueType is not the Boolean member as a raw integer, and it turns boolean parameters into True/False through an int. Both assumptions now break. GetValue no longer returns int, so the comparisons with zero and the assignment to asInt no longer compile. The enumeration's boolean member is now called boool.

The smallest fix that keeps behaviour is an explicit (int) cast on each GetValue result and a switch to the renamed enum member. The alternative would be to change the local variables to whatever GetValue now returns and compare against that. But the surrounding code, and its siblings such as the indicator thresholds and instance lookups, clearly wants ints, so casting at the point of reading keeps the rest as it is. One edge case needs a look. If GetValue now returns a floating type, the cast truncates, so a stored fraction between 0 and 1 would read as disabled. If it returns a boxed object, the cast fails unless the box holds an int. I should confirm the return type before relying on the cast. The FirstOrDefault lookups still return null when a parameter is missing, so the GetValue call throws, and this change leaves that as it is.

The same rename and cast work runs through the other classes: indicators, the check-box writer, status, control options (where Integer becomes i16), Modbus registers, and the AppNumber comparison. Some WPF-only view code also has to sit behind a WINDOWS guard. Tests should pin enabled and disabled results for zero and non-zero values for each input type. They should also check that the serialized output writes True/False only for boolean parameters.